The doc comments on the panel controllers name group and permission values that don't match what the authorization code checks. Examples are SuperAdmin, BasicDataShow and RootAdmin. Anyone reading a comment to learn who can reach a screen is misled. The comments should name the groups and permissions the code actually uses.

The summary on the flight search output rules controller says only SuperAdmin and Admin users with BasicDataShow reach its actions. The Index comment says clients load "as for a SuperAdmin". Yet the call beside that comment passes UserGroup.Admin, so the comment and the code already disagree. The authorization attributes probably name Admin and Supporter with a FlightSearchOutputRules permission. I still need to confirm that on the class before I write it into the summary. The likely cause is that the comments were written against older group and permission names and never updated.

I'm only rewording comments here: Admin and Supporter with FlightSearchOutputRules in the summary, and "as for an Admin" in Index. Behaviour stays the same. The same drift runs through sibling controllers: exchange rate, fare rules, search rules, refunds, extra services, partners, identities and airports. Each one needs its summary checked against its own attributes. No test applies because only comments change.